A couple of spots in the cinematic and location-recentering code carry explicit casts that add nothing: the compiler already performs those conversions on its own. Please tidy them away so the code reads cleanly, with no change in behaviour.

In RunCinematic, CamDefault is cast to int before it is assigned to CINEMATIC.cullingMask. The field is probably a LayerMask or an int. Either way it converts to the mask's int type without help, since LayerMask converts to int implicitly, so the cast is noise. In RecenterAllLoca, center, a Vector3 judging by center.x and center.z, is divided by (float)count. The Vector3 division operator takes a float, and int already widens to float implicitly. The result is the same, and the existing count != 0 guard still prevents dividing by zero. I am only removing these two casts and leaving the surrounding logic alone, including the RoundToInt snapping to multiples of 5 that follows.

I should check the declared type of CamDefault to confirm an implicit conversion exists. If it is some custom type without one, the build will fail and tell me. No callers change. A test should pin down that starting a cinematic still sets cullingMask to the CamDefault value. It should also check that recentering still averages the positions and snaps x and z exactly as before, for both a non-zero and a zero count.